The KNmPrvig client class in KNmPrvigBD carries some needless syntax. The constructor makes an explicit call to the base constructor. The channel assignment has redundant parentheses. The RMT-generation method stores its result in a temporary only to return it. I want these tidied, with no change in behaviour, so the class reads more cleanly.

The parameterless KNmPrvig constructor is declared with an explicit ": base()". The compiler already calls the base parameterless constructor implicitly, so that clause adds nothing. In the connection setup, com is assigned from "(new ServiceWrapper<IKNmPrvigWCF>(host, port)).Channel". Member access binds directly to an object-creation expression, so the outer parentheses are redundant. In the method wrapping GenerarRMT, the code casts pDataIN to object[] and calls com.GenerarRMT(dataIn). It stores the result in a local int and returns it, and that local is used nowhere else.

I'll drop the base call and the extra parentheses, and return the GenerarRMT result directly. The cast stays as is. The call stays inside the try, so the FaultException catch still handles service faults the same way. Since only this file changes and nothing here is semantic, no callers need updating. The existing tests, if any, should still pass: the constructor, the reconnect logic that aborts the old channel, and the pass-through of GenerarRMT's return value should all behave exactly as before.